Relic item tribe labels come out wrong. A relic whose target tribe mixes several flags matches none of the tribe checks and shows no tribe name. A tribe value of zero matches every check. Each tribe check should match whenever that tribe's flag is set in the value, so the label reflects the relic's real targets.

In UIRelicsItem, each tribe test ORs the flag into tribe and compares the result to that flag. The comparison holds only when tribe is zero or exactly that single flag. So a combined mask such as HUMAN plus DEMON fails every test. A zero value passes every test, and the last block's string wins. That is backwards for a flags enum. Testing membership means ANDing with the flag and comparing to the flag. I'll switch each of the four tests to AND rather than compare against zero, so that a multi-bit flag, if one exists, would need all its bits.

The same OR pattern sits in UIRelicsShopItem.GetHerosName and in both overloads in UIRelicsInvenItem, including the PORTAL check and the comment describing the test. All of these need the same fix so the screens agree. The behaviour for zero changes: it will now produce an empty string. The string-building after each match still deserves its own look. Tests should pin a single flag, a mixed mask matching each of its flags, and zero matching none.